The XR-view tests build the XR view editor tab by hand and then call CreateNewView separately. They never go through the way a user actually makes a view. The tests should open the editor through the XR views window's "Create New XR View", so they cover the real flow and stop depending on a copy of the prefab wiring.

Today the helper OpenArEditor in SequenceJobsTests builds the editor by hand. It makes an inactive "AREditor" GameObject under MainCanvas and adds an InstallOnAwake with an ArEditorInstaller. It also adds an ArEditorView, a TabContent child set through WinDockyScene.Set, and placeholder fill. The publish test then resolves IActiveArView and calls CreateNewView itself. This duplicates what the prefab and docking layout do, so the test can pass even when the real "Create New XR View" path is broken. The sequence editor test has the same problem with OpenEditor, which I am replacing with a double click on the sequence's row.

I will replace OpenArEditor with CreateXrView. It drives the XR views window's create command and returns the ArEditorView that opens on the new view. Each caller then drops its own CreateNewView call but still resolves IActiveArView where the test uses it later. This applies to the publish test, LocationMarkerDropTests and InspectorPanelsTests. The test should pin down that after creation the returned editor edits the new active view, so setting EditName and the ground anchor carries through to publish.